In this report, the detail section and the column-header group footer keep their controls in an order that does not match the intended sequence. The footer handles the difference total before the Honorarkosten and Zeitleistungen totals. Wherever control order matters, such as drawing or processing order, the report should follow the intended sequence. Layout, sizes and bindings stay unchanged.

The designer code registers the section controls through Controls.AddRange. In Detail, the current order is mTextBoxAkontoGutschriftenTotal, mTextBoxProjektNr, mTextBoxZeitleistungen, mTextBoxHonorarkosten, and then the customer and notes boxes. In GruppenFussSpaltenüberschriften it is mLabelTotal, mTextBoxDifferenzSumme, the Honorarkosten and Zeitleistungen sums, and then the line. The collection order probably decides the z-order and processing order of the controls. My fix is to reorder the entries in the AddRange arrays. I will not touch the positions or any other properties. In Detail, the four figure boxes go in reverse: Honorarkosten, Zeitleistungen, ProjektNr, AkontoGutschriftenTotal. In the footer, the difference sum moves after the two other sums and before mLinieGruppenFuss.

The set of controls in each array stays exactly the same. I only change the order, so no control is lost or added twice. Locations, bindings and formatting are set elsewhere and I leave them alone, although it is worth checking that no code depends on an index into the Controls collections. To verify, I will render the report with sample data where the figure boxes are close together or overlap, and with an order-sensitive export if one exists. The check is that every value still appears in the same place and the layering or output sequence follows the new order.